Reading a compressed MAT-File (one whose top-level data elements are compressed) fails when the reader reaches the first compressed element: decompressing the payload throws instead of yielding the element's bytes. Any error while walking the file also leaves it open and locked until the process cleans up. Compressed elements should decompress correctly, and the file should always be released after reading, whether it succeeds or fails.

The method opens a FileStream and a BinaryReader, reads the 116-byte header text, then walks the top-level data elements. For a compressed element it reads numberOfBytes of payload, copies it into a new buffer with the two gzip magic bytes 0x1f 0x8b in front, and passes that to GZipStream. That cannot work. MAT-File compression is zlib: a two-byte zlib header followed by a raw deflate stream. Gzip expects a full gzip header, not just the two magic bytes, followed by its own fields, so the faked prefix is rejected.

I construct the MemoryStream directly over compressedData, skipping its first two bytes, and wrap it in a DeflateStream, which reads raw deflate data. I update the comment to say this. I don't switch to a zlib-aware stream type because DeflateStream plus a two-byte offset is enough and needs no new dependency. The trailing Adler-32 checksum after the deflate data is ignored, which is fine for reading.

The reader and stream are closed only at the very end, so any exception from the decompression or from a short read skips the Close calls. I wrap the body after opening in try/finally and move both Close calls into the finally. A test should read a compressed MAT file and get through the first compressed element without throwing. It should also check that the file can be opened again right after a read that fails.